Two yoga checks give answers that do not match their stated conditions. AnantKirti gates on the strength of the ascendant point instead of the ascendant lord. It also accepts Jupiter merely for ruling the 2nd, 5th or 11th, wherever Jupiter sits. Vidyabhang looks only at the 5th lord's house and ignores whether that lord is joined by a malefic. Charts built for these rules come out wrong. Each rule should answer exactly as its condition text reads, so users can trust what the reports say.

Right now AnantKirti calls Basics.GetPlanetStrength on HoroCalc.PlanetEnu.Ascendant. It then needs one of the 11th, 9th or 2nd lords in a kendra. Last, it checks that Jupiter rules the 2nd, 5th or 11th. The comment even admits the Jupiter test never looks at Jupiter's position. The rule is meant to be about the asc-lord's strength and a Jupiter placed in a kendra. So I'll pass yglord1 to the strength check and AND the rulership test with ygPlKendraJupiter. I'll keep the same "greater than zero" comparison, so zero or below still ends the check. I'll use the existing ygPlKendraJupiter field rather than another IsPlanetInKendra call, since that field is probably already computed for this purpose.

Vidyabhang currently only sets the flag when yglord5hs is the Sixth, Eighth or Twelfth house. The missing half of the rule is a 5th lord associated with a malefic. I'll OR in Basics.IsPlanetWithMalefic(yglord5), so either condition is enough. The outdated comments in both methods should go or be rewritten, because they now describe the wrong behaviour.

The same kind of fixes happen nearby for Dhanbadha, Rajrajeshwar, Kusuma2 and the 10th-house check, so the chart-based tests cover them together. For this file, the tests should pin three things. First, an AnantKirti chart where Jupiter rules a listed house but sits outside the kendras, which must not be found. Second, one with a strong asc-lord on a weak ascendant, which must be found. Third, a Vidyabhang chart where the 5th lord is with a malefic but not in 6, 8 or 12, which must be found.